When a foundation-loads continuation row in React.out carries a footnote star after its load number (for example "3*"), that load goes missing from the parsed entry. The starred load should be read like any other, with its id and its horizontal and vertical values intact, so reaction tables stay complete.

The reader builds one foundation-load entry from a row that gives frame, column and row, followed by indented continuation rows holding a load id with its horizontal and vertical values. The program writing React.out sometimes appends a star to the id to point at a footnote. The reader probably parses the id token as a plain integer, so "3*" fails and the whole continuation row is skipped, or ends the entry early. I want to strip a trailing star from the id before parsing rather than loosen number parsing everywhere. That keeps real garbage rows rejected and leaves the horizontal and vertical columns untouched. I still need to check whether a star can appear on the first row's ids or elsewhere in the line.

A test should write the header, the usual first foundation row and a continuation row "3*  0.50 -1.20" under Foundation_Loads(k ). It should then assert there is a single entry whose loads run 1, 2, 3, and that the third load reads 0.5 horizontal and -1.2 vertical, so a negative value after a starred id comes through.